When a form holds two controls that name the same column of a table (one placed directly on the container, one inside a nested panel or group box), the one that gets bound depends on the order and nesting of the controls. The control nearer the container should always win, so binding is predictable and does not change when a layout is rearranged.

GetBoundControls now walks the control tree depth first by recursion. For each control it checks the TXT_, MSK_ and CHK_ prefixes for the table and adds a match only if the key is not there yet. Then it recurses into that control's children before moving on to the next sibling. As a result, a control buried deep in the first child's subtree claims a column before a later sibling sitting right on the container. Whether the outer or the inner box binds is therefore an accident of ordering in Controls. Doing a shallow pass first and then recursing only fixes the top level: a grandchild deep in one subtree would still beat a shallower control in a later subtree.

So I switch to a true breadth-first walk. I seed a Queue with the container's controls, dequeue each one, run the same prefix check, and enqueue its children. Among controls at equal depth, Controls order still decides, and the first match still wins through ContainsKey. The walk must stay deterministic, because CTable.HasControls compares a fresh GetBoundControls result against the stored one to decide whether the cached table is still valid.

A test should build a container with a top-level TXT_T_COL and a panel holding another TXT_T_COL, in both orders, and check that the top-level control is bound. It should also cover depth two against depth three across different subtrees.